The test that adds a transformer from the meter registration screen sometimes checks the wrong window. When earlier tests leave another transformer registration form open, the test picks that stale one instead of the form just opened. It should reliably inspect the newly opened one.

In this test I open the meter screen from the menu, type an id into txtCodigoTransformador and click btAddTransformador. Then I fetch the transformer screen with Aberta(Of frmCadastroTransformador)(). Aberta walks Application.OpenForms and returns the first form of the type it finds. If an earlier test left a frmCadastroTransformador open, that older instance comes back. The Owner, txtCodigo and txtInstalacao assertions then fail against a form this test never touched. I am changing Aberta to return the last form of the type instead of the first.

Here I can be more exact, because the form I want is one the meter screen owns. So I take medidor.OwnedForms.OfType(Of frmCadastroTransformador).Last. That rules out stray forms that belong to some other owner. Using Last instead of LastOrDefault means a missing form throws right at that line, not as a null reference later on. Aberta also calls Processar before it searches, and this lookup skips that call. Probably the click already shows and owns the form synchronously, but I should confirm that. The test should still pin down the Owner, the zero-padded code and the installation value.